The ZipLine component writes `base.enabled` and `base.transform` where plain `enabled` and `transform` mean the same thing. The explicit `base.` qualifier is noise that makes the class harder to read. It should be dropped so the class matches the rest of the codebase, with no change in behaviour.

In ZipLine, NetworkStart turns the behaviour off with `base.enabled = false`. SetZiplineMoving mirrors `zipLineMoving` into `base.enabled`. The line-building code parents `lineObject` under `base.transform`. ZipLine probably does not declare its own `enabled` or `transform` members, so the unqualified names resolve to the same inherited Unity properties. That means the `base.` prefix only adds clutter. I still need to check that ZipLine and its HawkNetworkSubBehaviour parent do not hide either name with a `new` member. If ZipLine itself did, removing the qualifier would quietly change which member gets used.

The edit is mechanical and touches only these three spots. There are no edge cases beyond that hiding question. Other files in the same cleanup probably get the same treatment. Existing behaviour is what a test should pin down: the zipline starts disabled after NetworkStart, and it enables and disables together with SetZiplineMoving. The line object should still end up as a child of the zipline's transform.